The report grid's tree toggling and its formula columns misbehave. Expanding or collapsing a node can update or read the wrong row once the grid is sorted or filtered, and the row filter gets slower and repeats work each time a node is toggled. Formula columns break when a source column's name contains the letters A–E. Formulas with several date-difference sections compute every section from the first dates. Rows with a missing operand produce misleading numbers. Every row should toggle correctly, every formula should reference the intended columns and dates, and a missing operand should give an empty result.

The custom filter handler gets a data-source index in e.ListSourceRow, but it passes that index to gridView2.GetRowCellValue and SetRowCellValue. Those methods expect view row handles, so once the view order differs from the source order, the "View" marker is read and flipped on some other row, and FilterString takes that other row's NodeID. The handler already has the source rows in str3, so I read and write "View" and "NodeID" through str3[e.ListSourceRow]. That always hits the row the event is about. Changing the view calls to a conversion from list index to handle would also work, but it would still depend on the view's current state, and the source row is the value I actually want. The same handler adds gvreport_CustomRowFilter to gvReport.CustomRowFilter every time it runs. The existing comment admits that subscriptions pile up and later filtering runs the handler once per subscription. Removing the handler before adding it again keeps exactly one subscription, and the removal does nothing harmful when the handler is not yet attached.

When expression columns are built, the formula letters are replaced one after another with "[" + column name + "]". If the column name put in for A contains a "B", "C", "D" or "E", a later Replace rewrites part of that name, and the expression ends up pointing at columns that do not exist. A name like "Date" or "Balance" is enough to break it. I first swap each active letter for a control character from \u0001 to \u0005, then expand all five placeholders in one final pass. A letter whose column is "-1" never gets a placeholder, so its final replace finds nothing. The only assumption is that formulas never contain those control characters, which seems reasonable for user-entered formula text.

In the manual evaluation path, DBNull operands are turned into strings by ToString and put into input, which produces an empty slot or a meaningless expression. I check whether any of obj2 through obj6 is DBNull. If one is, I skip the date-marker processing and store DBNull.Value instead of calling Evaluate. A missing input then shows as an empty cell rather than a wrong number or an exception. Evaluate still throws on a malformed formula when every operand is present. I am not handling that here, and it needs its own look.

cheqMgsgrddate isolates the last "<...>" section as str3, but it takes the two dates from the first "(", "," and ")" in the whole msg. The loop calls it once per "<" marker, so every section after the first gets the first section's dates. Taking the indexes and substrings from str3 fixes that. The summary comment also says the dates come from the whole string, so it needs to say they come from inside the section. A section with no parentheses or comma will still make Substring throw, just as before. I am leaving that unchanged.

Nothing else in the file seems to need changing for this. The existing remark about subscriptions piling up becomes false, so I reword it. It is still worth checking whether anything else in the project subscribes gvreport_CustomRowFilter, because a subscription added elsewhere would sit alongside this one.

Tests should cover these cases:
- Toggling a node in a sorted or filtered grid flips the marker on that node's own row, and sets FilterString to that node's NodeID.
- Repeated toggles leave the handler attached only once.
- A formula whose source column names contain A–E letters produces a valid expression with the correct bracketed names.
- A formula with two date sections gives two different day counts.
- A row with one null operand yields DBNull in the computed column.